The client context code in Torsalin.Common.Querying no longer compiles: the current user's SessionId is now a Guid, but ApplyHeadersToContext still treats it as a string. The project needs to build again so that clients, including the WCF round-trip tests, can use it.

Right now ApplyHeadersToContext checks whether _currentUser is null. If it is, it throws a ClientContextException with the "Вы не авторизованы" message. Otherwise it copies _currentUser.SessionId into a string local, which the comment calls a check that the SessionId exists. Now that SessionId is a Guid, that assignment is a compile error. The smallest fix is to declare the local as a Guid. I could call ToString or compare against Guid.Empty, but either one would change what the method does, and that is not what I am after here. I will note that a Guid local can never be null, so the only real guard in this branch is the null check on _currentUser.

The file also imports Torsalin.Interfaces.Querying and Torsalin.MetaData.Interfaces.DTO. These probably no longer resolve, or nothing in the file uses them. Before I remove them, I still need to confirm that no type in the file depends on either namespace. A test should check two things. First, calling into the context without a logged-in user throws ClientContextException. Second, after a login against a test service, requests go through normally.